Saving documents or images in the engine sometimes leaves partial data in the database. When an exception occurs partway through the database work, the transaction still commits instead of rolling back. Failed operations should leave no partial writes, and only fully successful ones should commit.

In three places in the engine (two document paths and one image path), a TransactionScope (traScope or txScope) wraps database work that ends with helper.UpdateDataTable(connection, true). Complete() is currently called in the finally block, next to document.Dispose() or image.Dispose(). So the scope is marked complete whether or not an exception is thrown. A failure halfway through the updates still commits whatever already ran, which defeats the point of having the transaction.

The fix is to call Complete() as the last statement of the try block, right after the database work. Then an exception skips it, and disposing the scope rolls back. The finally block should keep only the Dispose calls, so resources are still released on both paths. The catch blocks stay as they are; I need to check what they do with the exception, but either way the rollback now happens. A test should force a failure inside the scope and assert that no rows were written, and also check that the normal path still commits.